The number format preview builds its sample values from the wrong format flags. Comma or greater-than-1000 styles, zero-decimal styles and percent styles are not reflected in the sample. The preview should match what the style string actually asks for, so users see realistic output.

Right now the sample setup tests kDecThousandSeps, kDecABlankIfZero, kDecNoLeadZero and kDecBlankIfZero. These names describe other behaviour than this code needs, and they are probably conversion options rather than what ExtractNumberFormat reports. The sample choice therefore follows unrelated bits. The comment even admits that blank-if-zero divides by 100, which makes no sense. The intent is clear from the values. A comma or greater-than-1000 style should use 9999 for pos. A zero-decimal style should set L0 to 0. A percent style should divide pct by 100, because the format multiplies it back. So I test NF_COMMA, NF_GT_1000, NF_ZERO_DEC and NF_PERCENT and correct the comment. The condition's shape, A or (not A and B), is just A or B. I keep it unchanged to limit the edit.

These flags only mean something if they start clean. The answer caller seeds numFmtFlags with K_OVERRIDE_SCALE before ExtractNumberFormat, and that bit could be misread here. It should start from 0, so the flags carry only what the style string shows. Other readers of the kDec names still need a look. Tests should cover each style flag alone and in combination, and check pos, L0 and pct.